Setting a parameter such as psk:JobCopiesAllDocuments fails: the parameter's type is not read from its psf:DataType definition. Setting a property on an option leaves the old option in place. Both break the ticket. Parameter values should get the declared type, and features should hold one option.

The helper builds a ParameterInit by reading the type from the ParameterDef. It looks for a Property named "string", but real capabilities declare the type in a psf:DataType Property. That lookup misses, and the following .Element call throws. I will look up psf:DataType instead. I am not adding a fallback, because a definition with no DataType probably still throws, and that path needs a separate look. In the property setter, only Property elements are removed before the new option is added, so an earlier Option survives. I will remove existing Options too.

The test capabilities fixture needs a ParameterDef for psk:JobCopiesAllDocuments whose psf:DataType value is xsd:integer. Without it, the fixed path never runs. The tests should check that the second ParameterInit holds "2" typed as xsd:integer. They should check that Staple has a single ns:On option. They should also check that the ticket validates with no conflict.